The ProgressTests that log in with a Google account and then merge server data through ProgressData's OnPlayFabAuthSucess check their results too early. The login result and the merged data are not in place yet, so the assertions see stale values. The tests should let the engine process those calls before asserting.

In the test, PlayFabClientAPI.LoginWithGoogleAccount is given a callback that sets id from r.PlayFabId. The test then builds the server data and calls OnPlayFabAuthSucess, and right after that it asserts that dollars is 0, that PlayFabID equals id, and that the SHIPYARD area is locked. Other test files now treat this kind of work as spread over engine steps; the drown helper, for example, now runs until the player is dead. So the login callback and the data fetch that OnPlayFabAuthSucess starts probably fire only on a later step. That would leave id null and the local ProgressData unmerged at the moment of the asserts.

My fix is one Engine.Step() after the login request and another after OnPlayFabAuthSucess. I prefer a single step to World.RunUntil with a timeout, because the mocked calls should finish within one step and I want no slack that could hide a hang. I keep every assertion as it is: dollars back to 0, PlayFabID matching the login id, SHIPYARD locked.